After resetting image settings to their defaults, the camera's cached current values for contrast, saturation, hue, sharpness, gamma and DRC stay at the old values. A later single-value change, such as setting gamma, then sends the stale values back to the camera and undoes the reset. The cache should match the defaults after a reset.

Today the reset path calls SetImageValue with the six def values read by GetImageAbility. It leaves m_cameraInfo's cur fields alone, and the comment says the cache can drift until GetImageValueInfo runs again. SetGammaValue probably sends the whole image set built from the cached cur values. So after a reset, changing only gamma would push the old contrast and other values back. I assign each cur from its def right before sending, so the cache follows the reset. I update all six, DRC included, even though neither new check reads it back. I prefer this to re-querying GetImageValueInfo after every reset, which would cost an extra round trip. I also rewrite the comment to match.

For tests, I extend the existing SetImageDefault test to read contrast, saturation, hue, sharpness and gamma back through the individual getters and expect 50, 50, 50, 50, 3. In the sequence that has already set contrast to 70, I set gamma to 5 and then reset. The test should pin down that contrast reads 50 and gamma equals the reported default.